The daily crowns test stops once the day's crowns are collected. It never checks that the next window starts after a day passes, when a won match should count crowns again. The bundle tests also need this file's restart helper, which is private today.

Today the daily-crowns test wins matches until the chest unlocks. It then checks that dailyCrownsData.collected is true on both the server account and PlayerManager.playerData, and that soft currency rose. Nothing checks what happens after the window ends. A bug that left collected stuck would go unnoticed. So would a client that kept the old count. I want to move run.api.options.timeOffsetSeconds forward by 86400, call Restart and win one match. Then I check that collected is false and that currentCrowns is between 1 and 9. The server and client values must also agree. I use a range because a win earns a varying number of crowns. I restart rather than just keep playing because the new window should come from the server on load.

The new BundleTests also needs an app restart after editing the account on the server, and Restart already does that. It waits for the API to go idle and returns to the main screen. So I make Restart internal and reuse it instead of copying it. The test still ends by waiting for the API to go idle.